Several region actions do not do everything they should. The merge-regions action has an enabled check but no behaviour of its own when it runs, so the visible regions are probably never merged. The tile browser action can only work on the tile under the cursor, and its put mode always stays at the default, so callers cannot choose the tile or which regions it replaces. The surface view action should switch the active mural the same way the other view commands now do. Each of these should work with undo.

The merge-regions action checks `MergeRegionsCommand.CanMerge(RegionCommands.GetVisibleRegions())` to decide whether it is enabled. It has no `OnInitialize`, though, so I suspect it does nothing when invoked. I will add `OnInitialize` and build a `MergeRegionsCommand` over the same visible regions, labelled `CommandsStrings.MERGE_REGIONS`, then call `Invoke(true)` so it goes through undo. The element hide and unhide actions elsewhere follow the same pattern. A test should merge two visible regions, undo, and confirm the regions come back.

`TileBrowserAction` already prefers `curTile` over the region's tile and passes `curPutMode` to `ReplaceTileCommand`. Its own comment says `curPutMode` is never assigned in this class, so the allocation type is always the default. I will add a constructor that takes a `Tile` and a `RegionAllocationTypes` and chains to the parameterless one, then update the comment. A null tile keeps the old fallback to the tile under the cursor. I am not adding a setter, because the tile and mode belong to how the action is created. Tests should check that a given put mode reaches the replace command and that a null tile still falls back to `curTileRegion?.Tile`.

In `ShowSurfaceViewAction` the mural is switched with `MuralSizing.ShowSelectedMural` before the view mode changes, and only when `Get.CurMural` differs. The other view commands now switch murals through `SanitaryCategoryResolver.SwitchActiveMural`, so I will use that in both branches for consistency. The guard and the dormer handling stay as they are. Other callers of the `MuralSizing` methods still need a look, in case any remain.